On a fresh installation with no licence key, an administrator can open the advanced settings page but cannot save a change there, for example to Proxy.Port. Saving should work, because the administrator may need to adjust settings like a proxy before a licence can be entered.

The advanced settings page saves each value through an AJAX method, ChangeSetting, which the page declares as a private static method. When the web module decides whether to check the licence, it looks for LicenseNotRequired on the handler's type, on the AJAX method itself, and on the type that declares that method. A delegating AJAX handler's type is not the page, so an exemption that applies to the page reaches the methods it declares only through the method's declaring type.

I could mark every exempt AJAX method one by one, but it is more consistent to let the module also honour the attribute on del.Method.DeclaringType. That way a page and its own AJAX calls are treated the same. Other pages' AJAX methods should keep their current behaviour. The test signs in as an administrator without a licence. It gets the delegate for ChangeSetting by reflection, since the method is private, and builds its URL with Ajax.GetUrl. It posts name "Proxy.Port" and newValue "8081". It then invalidates the config cache and asserts both an OK status and that BuildMasterConfig.Proxy.Port reads 8081.